Listing the files in a workspace folder is done differently from place to place across the project. When a workspace's last tab closes, the folder check should use the same parent-plus-name form as the other call sites while still returning the same files and count.

When the last tab closes, the code builds strFullFilePath from m_strWorkSpaceFolderPath, a backslash and f_strWorkSpaceName. It lists that folder twice: once for nCountFiles and once for fileEntries. Other call sites are moving to one pattern. They split the target into Path.GetDirectoryName and Path.GetFileName, then enumerate the parent with the leaf name plus "\\*" as the search pattern. This method should match them, so that all enumeration in the project reads the same. I keep both calls and the surrounding logic as they are, so nCountFiles and fileEntries should still describe the same files.

There are edge cases to watch. If f_strWorkSpaceName is empty, the path ends in a separator, GetFileName returns an empty string, and the pattern becomes a bare "\\*". If the path is a root, GetDirectoryName returns null, and the call probably throws. A test should confirm that a workspace folder with several files gives the same count and entries as before. It should also cover what happens when the folder is missing and when the name is empty.